The awards UI tests are brittle. The money panel test reads zhenqi and PvP honour through raw string keys in the character's riches map, rather than through the character's own values. The vigor test assumes the "energy1" account already sits at 40/100 energy. That assumption breaks on a fresh or reused account. The tests should set up their own state and check the same labels.

At present the money test gets the expected zhenqi and PvP honour values by indexing `c.Riches` with "USER:ZHENQI" and "USER:PVP_HONOR". Three of the other currencies come from `c.Money` indexed by `T3MoneyType`. These two string lookups are fragile, and the character probably now has typed accessors for these values. I'll compare the "rl8" and "rl6" labels against `c.ZhenQi` and `c.PvpHonour`. The two POINTS entries keep their `r[...]` lookups, since I'm only moving the ones that have a typed equivalent. I still need to check that those properties exist on Character and return values in the same format the labels display.

The vigor test waits straight for "40/100" on Head rl5. That only works if some earlier run or fixture left the account at 40, so the test depends on order. I'll first wait for the full "100/100" that a fresh login should show. Then I'll set energy to 40 through the game service for the "energy1" account, found via `Accounts.Shared.Find`, and then wait for "40/100". This pins down both that the display tracks a server-side change and that the later plus-button flow starts from a known value. A `SetEnergy` helper probably needs to be added to `GameService` if it isn't there.